The login message serializer in the `rpc` namespace still refers to `PBLoginMessage`, its nested `PBRequest`/`PBResponse`, and `PBCommonRequest`/`PBCommonResponse` as if they lived in the global namespace. Those types now belong to `rpc`, so the serializer no longer lines up with the classes it reads and writes, and the project cannot build cleanly. The serializer should target the `rpc` types and behave exactly as before: same field numbers, wire types, subtype check, and extension-data handling. The shared common request/response references need the same fix wherever other message serializers use them.

`PBLoginMessageSerializer.Write` first checks that the instance's runtime type is exactly `PBLoginMessage` and calls `ThrowUnexpectedSubtype` if it is not. It then writes four optional sub-messages as length-delimited fields: `request` as 1, `commonRequest` as 2, `response` as 3 and `commonResponse` as 4. Each is bracketed by `StartSubItem`/`EndSubItem` and delegated to its own serializer. It finishes with `AppendExtensionData`. `Read` loops over field headers. In every case, including the default and the post-loop fallback, it lazily creates a `PBLoginMessage`, calls `NoteObject` on it, and assigns a sub-message only when the nested read returns non-null. Every type reference is spelled `global::PBLoginMessage`, `global::PBCommonRequest` and so on.

The problem is that those names point at the global namespace, but the message classes now sit in `rpc`. The serializer itself is declared in `namespace rpc`. So `global::PBLoginMessage` either fails to resolve or binds to a type that is not the one the rest of the code passes in. The nested `PBLoginMessage.PBRequest` and `PBLoginMessage.PBResponse` move along with their outer class.

I'll qualify the references as `rpc.PBLoginMessage`, `rpc.PBCommonRequest` and `rpc.PBCommonResponse`. One alternative the code suggests is to drop the qualifier entirely, since we are already inside `rpc`. Another, used in at least one sibling serializer, is `global::rpc.`. I'm choosing the `rpc.` prefix because it stays explicit about which type is meant and matches the form being used for the common request/response types across the other serializers. The catch is that `rpc.X` resolves through the enclosing namespace. It would break if anything named `rpc` were nested inside `rpc`, so that is worth a quick check.

I'm also shortening `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` to `TypeModel.ThrowUnexpectedSubtype`, in line with the other serializers. That only compiles if `ProtoBuf.Meta` is imported or `TypeModel` is otherwise reachable from this file. I still need to check the top of the file for that import. I also need to confirm that nothing in `rpc` declares its own `TypeModel` that would shadow it.

Everything else stays put: field numbers, `WireType.String`, the `(object)instance == null` creation path, the null guard before assignment, and `AppendExtensionData`. The helper serializers (`PBLoginMessagePBRequestSerializer`, `PBCommonRequestSerializer`, and the two response serializers) are called unqualified. Their signatures probably need to take and return the `rpc` types too, otherwise the calls won't type-check, and that still needs a look. Not every message moved. `PBLayoutArmyMessage` and `PBLevelUpBagMessage` keep their `global::` references. In those serializers only the `PBCommonRequest`/`PBCommonResponse` references and the `TypeModel` call change. I'll also have to fix cast-style serializers that cast `commonRequest`/`commonResponse` to the old global types.

A test should round-trip a `PBLoginMessage` with all four sub-messages set and check each field comes back. It should also cover a message with only some fields set, so absent fields stay null. Reading an empty stream should still yield a new, non-null instance. An unknown field number should survive through extension data. Writing a subclass instance should still throw from the subtype check. A compile across all serializers is the main guard that no `global::PBCommon*` reference remains.